When a read or write call against the Valnelix REST service gets a 401 Unauthorized, the client logs in again and retries. The retry repeats for as long as each 401 is followed by a successful login, so a server that accepts the login but keeps rejecting the request sends the client into an endless loop of logins and requests. A 401 should cause at most one login and one repeat of the request. If that repeat also fails, the failure should reach the caller, and the write retry must still use the caller's HTTP verb.

Today both GetValnelixReadStream and GetValnelixWriteStream catch a WebException. If its response is a 401, they call AuthenticatePortal(Credentials) and, when that succeeds, call themselves again with the same query (and method, for writes). That rebuilds the whole call, including a new client. Nothing limits the depth. If the portal accepts the credentials but the endpoint keeps answering 401, perhaps because of a permissions problem rather than an expired session, the recursion never stops. It only ends when a login fails or the stack runs out.

I want exactly one retry, on the client that is already built. After a successful login I call UpdateAuthentication(client) so that client carries the new authentication. I still need to check what that method applies and that it fits here. If it returns false, I return null, which matches how the other non-401 web errors reach the caller. For reads I open the url again and copy the reply into a MemoryStream, as the normal path does, so the connection is freed. For writes I call OpenWrite with the method upper-cased, which should probably match the verb string the first attempt builds.

Ending the recursion is what removes the loop. The retry runs inside the catch handler, so a second WebException is not caught by the handlers of the same try and goes straight to the caller. A test should pin that down: a server that always returns 401 while the login succeeds should produce one login, one repeated request and then an exception. A second test should show that a write retried after a 401 keeps the caller's verb.